Several comparator classes, including the nested one in the node unit namespace, implement Comparator's default methods (thenComparing, reversed, thenComparingInt, thenComparingLong, thenComparingDouble) by forwarding to static helpers on Comparator whose names are opaque strings that say nothing about what they do. That makes the forwarding hard to read and check, and ties it to names that are unclear. The wanted outcome is that each of these methods forwards to Comparator's default-method helper of the same name, with unchanged behaviour, everywhere the pattern appears.

Right now the nested comparator here delegates every default method to a static on Comparator with an unclear name. All three thenComparing overloads, taking another Comparator, a Function, or a Function plus a Comparator, go to the same name, __n992a14a2cb15bee3f22bad92, and reversed, thenComparingInt, thenComparingLong and thenComparingDouble each have their own. Nothing in those names shows which operation runs, so a reader can't tell a mistaken mapping from a correct one without tracing elsewhere. The need is readability and a stable, meaningful call target, not a change in behaviour.

I'll send each method to the Comparator.__DefaultMethods helper that carries the method's own name. That keeps the one-line forwarding shape and is a purely mechanical swap. The arguments and their order stay as they are, and so does the (Comparator)this cast in this file. The overload split has to survive: the three thenComparing forms rely on overload resolution by argument type, so __DefaultMethods.thenComparing probably needs matching two- and three-parameter overloads, and I should confirm they exist with those exact types. equals is not part of this and stays as it is.

The same pattern shows up in the hours comparator, DistanceComparer2 in nodeedge, and the comparators inside OperatorScoring, and probably in more places. Those all need the same swap, written in each file's own style (no cast, a plain cast, or a cast through object), and I need a search to confirm no opaque helper names are left. For a test, I'll build one of these comparators and check three things: reversed flips the ordering, thenComparing with a key extractor breaks ties, and the Int, Long and Double variants order by their extracted keys.